The test that adds a record through the form and posts an email plus name to save it is out of sync with the page. The form now renders one fewer control before the email and name fields, so their field names have changed. The test should post to the current names, so it checks real validation again and not fields that no longer exist.

Today the test posts form values keyed "ctl02$v$innerCtrl" for the email and "ctl03$v$innerCtrl" for the name. It first submits "zoe(at)example.org" and expects error.aspx, then submits "zoe@example.org" from the saved form URL and expects list.aspx. Those names come from ASP.NET's auto-generated control IDs, which depend on position. The record form, changed elsewhere, probably now renders one fewer control ahead of these fields, so each index drops by one. If the keys stay stale, the page ignores the posted values. The error or success outcome then no longer reflects email validation at all.

I could give the controls explicit IDs instead. That is a larger change to the page, though, and the rest of the test already uses generated names such as "_sb$ctl00". So I shift the keys to "ctl01" for the email and "ctl02" for the name, with the same values and assertions. The bad-address case must still land on error.aspx and the good one on list.aspx. The later check of 46 entries in ListGrid should confirm the new record was saved.